In the image-based book reader, page images sometimes fail to load or become unusable after decoding. Asking for pages in a different range returns images for the first range requested, and looking up a page by its displayed label crashes when no pages are loaded. Each of these should behave correctly instead.

The decoding routine writes the bytes through a CryptoStream into a MemoryStream `ms` and builds the Bitmap straight from `ms`. After `FlushFinalBlock` the stream's position is at its end. The stream is also probably disposed by the surrounding using blocks, while GDI+ needs its source stream for the whole life of the Bitmap. I take `ms.ToArray()` and wrap it in a fresh MemoryStream that stays alive with the image. `GetBitmapFetch` builds its BitmapFetch once and returns it on every later call, even when `fpg` and `tpg` differ. I keep the range it was built for and rebuild when the range changes, rather than dropping the cache and rebuilding on every call. `GetPageNo` calls `Pages.FirstOrDefault` even when `Pages` is null. I treat a null list as "not found" so it falls through to the existing fallback.

I still need to check whether an older BitmapFetch needs disposing when it is replaced. Tests should cover that a decoded bitmap can be drawn after the call returns, that a new range gives a new fetch while the same range reuses the cached one, and that `GetPageNo` with null `Pages` does not throw.